Optional-plugin GUIDs such as the LogoutTweaks, ComfortMe, FortifySkillsReborn and EpicLoot identifiers are written out as raw string literals in many places across the integrations. A typo or a future GUID change would quietly turn an integration off. Each GUID should be defined once and used everywhere.

In LogoutRestedComfort, the literal "com.example.mod.LogoutTweaks" appears twice: once in Prepare, which passes it to PluginIds.TryGet so Harmony skips the whole class when the plugin is missing, and once in the HarmonyAfter attribute on Restore. Other integrations repeat "examplemodder.comfortme" and "modauthor.Valheim.FortifySkillsReborn" in the same way, and ShardstoneMigration looks up "example.mods.epicloot" in Chainloader.PluginInfos. These copies can drift apart with nothing to warn anyone, and if Prepare's ID and HarmonyAfter's ID differed, patch ordering could break without any error.

I'll add named constants on PluginIds and use them at every call site. They have to be const strings, not static readonly fields, because HarmonyAfter is an attribute argument and needs a compile-time constant. The string values must not change. A useful test would check that each constant equals its old literal and that Prepare still returns false when LogoutTweaks isn't loaded.